OpFormForParams still refers to OpPanel and OpButton under the Priteno.Common.View.WinForms.Controls namespace. Those controls are now meant to live under the Optima.Common.View.WinForms.Controls namespace. As long as the old names remain, the designer file and the rest of the project point at different homes for the same controls. The form's footer panel, help button and accept button should use the Optima-namespaced types so the form builds and opens in the designer like its neighbours.

Right now the designer half of OpFormForParams declares uxFooterPanel, uxHelpButton and uxAcceptButton as Priteno.Common.View.WinForms.Controls.OpPanel and OpButton. InitializeComponent constructs them with the same fully qualified names. The form's own namespace is still Priteno.Common.View.WinForms. Elsewhere in the project, OpButton and OpPanel are being pointed at the Optima.Common.View.WinForms.Controls namespace, either through using aliases or through fully qualified references in other designer files. A fully qualified Priteno name here would therefore stop resolving, or would bind to a different type than the rest of the code.

Designer files write out full type names rather than relying on usings, so adding an alias at the top would not help. The simplest consistent fix is to rewrite the three field declarations and the three constructor calls to Optima.Common.View.WinForms.Controls. The form's namespace stays as it is. Other references stay as they are, such as uxStatusMessageProvider, uxHotKeyProvider and uxRibbon, since they belong to other pieces of this move. The field types must match the constructed types, and both should change together. The code-behind file for OpFormForParams, and any place that passes these controls around, probably needs a look to confirm it resolves to the same types. The check is that the project compiles and that the form opens in the WinForms designer with its footer buttons intact.